Subtracting a larger currency amount from a smaller one of the same type gives a nonsensical, huge balance instead of failing cleanly. The subtraction should refuse and leave the left amount as it is, with an error logged, so that a bad deduction cannot inflate a player's currency.

The subtraction operator on CCurrency already guards against mismatched currency types. In that case it logs an error and returns the left operand. When the types match, though, it always builds a new CCurrency from (uint)(c1.Amount - c2.Amount). If the right amount is larger, that difference goes below zero and wraps into an enormous unsigned value. So 5 minus 7 becomes billions instead of an error.

I want the same behaviour the type-mismatch branch already uses: log through CLog.Error and return c1 unchanged. I prefer this to clamping at zero because it matches the existing contract, and it makes the bad call visible rather than quietly draining the balance. The check must be a strict c1.Amount < c2.Amount so that subtracting an equal amount still gives zero. The summary comment on the operators needs to mention this second failure case. A test should pin down that 5 minus 3 gives 2, and that 5 minus 7 gives back 5. Callers that rely on wrapped values probably don't exist, but the places that deduct costs are worth a look.